The UI tests for the WCSProject forms leave a few buttons unexercised. On the SQL-building form, the copy button and the database-test button are never clicked. On the settings tab, the directory picker is never clicked. Coverage should confirm that copying puts the generated SQL on the clipboard and that the picker keeps the typed save folder.

Right now the first test fills the field grid and clicks button2. It then checks the start and end of the generated SQL in txtbSQL, and goes straight on to btnClearSet. The clipboard path and the DB test are never exercised. I'll click btnCopy and assert that Clipboard.GetText() equals txtbSQL.Text. I'll also click btnTestDB and expect the Click helper to report exactly one dialog, answered with OK. That result probably covers whatever message box the connection test shows, success or failure. The assertions belong before btnClearSet, while the SQL text is still populated.

In the second test, tabControl1 is switched to index 1 and txtFileSaveDir is set to " /tmp/scan ". Before that, I'll set the box to "/tmp", click btnSelectDir, and expect one dialog accepted with OK. The folder browser should then leave the path as it was, apart from a possible trailing slash, so I compare after TrimEnd('/'). The existing " /tmp/scan " steps follow and still override the value, so the later assertions are unaffected.